Attenuation commands go wrong on machines with a comma-decimal locale such as de-DE. A value like 7.5 is sent to the attenuator as "7,5", which is not valid SCPI. Setting the attenuation of all modules must send numbers with a '.' decimal separator whatever the user's regional settings are, so the instrument gets the value it was asked for.

Both the async and the sync paths that set all module attenuations build the command with an interpolated string, ":Input:Attenuation:All {attenuation};*OPC?" followed by a newline. Plain interpolation formats the double with the current culture. Under a comma-decimal culture the device therefore receives a comma separator. I want the text fixed to the invariant culture. The simplest form that keeps the interpolation readable is string.Create(CultureInfo.InvariantCulture, ...), which also means adding the System.Globalization using. Calling attenuation.ToString(CultureInfo.InvariantCulture) inside the hole would also work, but string.Create covers every hole in the string. The response handling stays as it is, because int.TryParse of the "*OPC?" reply does not depend on the decimal separator. The timeout messages are left alone too.

The same fault probably exists in the per-module attenuation command and in the double parsing of replies and module info, so those need the same invariant treatment. A test should switch CurrentCulture to de-DE, set a fractional attenuation such as 7.5 for all modules, and assert that the device reports "7.5". It should also restore the original culture afterwards.